When cup A ends up to the right of cup B in the water trough, the snap-back puts A on the right of the trough centre and leaves it at its own height and depth. A should return to the left of centre, level with B.

In ShuiCao, the branch taken when ShaoBeiA's x is greater than ShaoBeiB's x sets A to base.transform.position.x + 0.0255528f. It keeps A's own y and z. That puts A on the right of the trough centre, the side it has just wrongly crossed to, so the order is never corrected. Because A keeps its own height and depth, it can also stay out of line with B. The fix is to subtract the offset, placing A on the left of centre. I also take y and z from ShaoBeiB, so both cups sit level and in the same depth plane.

I only change this one branch. The earlier branch and the settled-frame snapshot comparison after it still need a look, to make sure they agree with the left-of-centre placement. When the two x values are equal, this branch does not run. A test should place A to the right of B at some other height and depth. It should then check that A lands at base x minus 0.0255528 with B's y and z.